ClsCamposLegitimaciones, and probably the sibling field-set classes too, declares its COM identity twice: once through ComClass and once through separate Guid and ClassInterface attributes. Its COM identity should come from ComClass alone. Then there is one source of truth and no duplicate string has to stay in sync with ClassId.

Right now ClsCamposLegitimaciones carries three attributes: a Guid, ClassInterface(ClassInterfaceType.None), and ComClass built from ClassId, InterfaceId and EventsId. The summary comment admits the Guid literal must equal ClassId, so that literal is a second copy of the CLSID kept in step by hand. ComClass already tells the compiler to generate the class's COM identity and interfaces from those constants. Stacking Guid and ClassInterface on top probably conflicts with it; the VB compiler likely rejects the combination. I'm dropping Guid and ClassInterface rather than dropping ComClass, because ComClass keeps the ids in named constants that the other field-set classes follow too. I'm also removing the sentence in the summary about the Guid.

If the old literal really did equal ClassId, the registered CLSID stays the same. That still needs confirming, because a mismatch would break existing clients. The summary says this class's general members already use Shadows with direct Implements clauses. So unlike ClsCamposDecHer, ClsCamposCompVent and ClsCamposEscrituras, where the overrides gain Implements, its members probably need no such change. A test should register the assembly and check that the CLSID equals ClassId. It should also create the object from a COM client and call its members through the interface.